When a selected brick is moved straight up or down without stepping and nothing lies in that direction, the move should not fail or go nowhere. It should jump to the edge of the construction spot's bounds, so that jumping up into empty space lands the brick at the top of the spot.

Today, a vertical move that is not stepped uses faceProjection.distanceAlongAxis for its offset, meaning the distance to the nearest face along the axis. A stepped move uses a single LegoGrid.gridSize.y row. When the projection reports Mode.HitNothing, there is no face to measure to, so distanceAlongAxis probably has no useful value. The brick then either stays put or ends up somewhere meaningless. I will add a case for that mode and use the spot's height, selectedConstructionSpotBinding.Data.Bounds.ConstructionSpotBoundsInt.size.y, as the distance. Stepped moves and horizontal moves stay as they are.

An offset of the full height would overshoot. I am counting on the later placement or clamping code to pull the brick back inside the bounds. That needs checking, and so does the down direction, where the full height is probably clamped to the floor too. The test should jump a brick up with nothing above it and expect y equal to the spot height minus the brick's height: 176 for a 200-high spot and a 24-high brick.